The record reader spells its format values as bare numbers in several places: the 24-byte leader size, the field terminator byte 30 and the unit terminator byte 31. A field-terminator constant already exists, but its own comment admits that the field-terminator scan and the subfield reader ignore it and use the literal. Anyone changing or checking the format has to hunt down each number and guess what it means. Each of these values should be named once and used everywhere it appears, with no change in what the reader does.

The reader declares FieldTerminator as 30, but its doc comment says ReadUntilFieldTerminator and ReadSubfield compare against the literal instead. That is true: the do/while in the terminator scan stops on 30, and the subfield loop stops on 31 or 30. The leader size of 24 also appears as a literal in several places. ReadLeader allocates a 24-byte buffer, loops while total is below 24 and asks Read for 24 minus total, then returns null if total is still under 24. The record readers and ReadDataDescriptiveRecord each add 24 to BytesRead. Nothing is wrong with the values. The risk is drift: a spot that is missed when someone edits the format, and a comment that has to apologise for the code.

I will replace every one of these literals with a named constant: FieldTerminator for 30, UnitTerminator for 31 and LeaderLength for 24. Then I will cut the FieldTerminator comment down to what the byte means, since the caveat about literals will no longer be true. I still need to confirm that LeaderLength and UnitTerminator are declared in this class as bytes or ints with the right values, and declare them next to FieldTerminator if not. The other option is to leave the literals and write comments beside each one. That keeps the drift and has to be repeated at every use, so one definition is better.

Behaviour must stay exactly the same. ReadLeader must keep retrying short reads and still return null when the stream ends before a full leader. BytesRead must still be incremented by the leader size before the null check. The subfield loop must still stop on either terminator. Tests should check three things: a complete record parses with the same BytesRead as before, a stream cut short inside the leader gives null rather than an exception, and a subfield ended by the unit terminator or by the field terminator reads the same text.